When a StoreSymbol is configured, Format 4.0 exports ignore it. Store ids in the files come from each row's SymbolMagazynu, or are null when StoreSymbol is null. A single-store export should carry the configured symbol as its store id. StoreSymbolAlternative should still win when it is set.

Every Format 4.0 field mapper computes ID_MAG with its own copy of the same ternary. A non-empty StoreSymbolAlternative wins. Otherwise the condition is `StoreSymbol != null && StoreSymbol != null`, which tests the same thing twice and was probably meant to be an emptiness check. When StoreSymbol is non-null it picks the row's SymbolMagazynu. When StoreSymbol is null it returns that null. The GRK mapper writes the test inverted but behaves the same. So the configured symbol can never reach the file. Fixing each copy in place would leave the copies free to drift apart again. I'd rather put the precedence in one StoreSymbolResolver.ResolveExportStoreSymbol that takes the row's value.

The rule I want has three steps. A non-empty alternative wins. Then a single-store export uses the configured StoreSymbol. The row's symbol is used when StoreSymbol is empty or all stores are exported. That last case also stops a null StoreSymbol from turning into a null ID_MAG. The ASO, GRK, PRA, RPK_POZ, RPS and SELLEBEX mappers all switch to the resolver, and any other mapper with this ternary still needs a look. The test sets StoreSymbol to "mag" and runs the ServiceCycle. It then checks that every line after the first in the ASO, GRK and RGB files starts with "mag|".